Across the Unity scripts we still spawn prefabs with explicit `(GameObject)` casts around `Instantiate`, and we look up components by string name with an `as` cast. In TileScript this happens wherever traps, buildings, the damage popup and the moving building are created. This is the pre-generic Unity API style. It is noisy, and the string lookups in other scripts are not checked by the compiler. The goal is a cleanup pass that modernises these calls to the typed forms Unity provides. Nothing in game behaviour should change. This matters for readability and to let the compiler catch type mistakes.

In TileScript, every place that creates a child object follows the same pattern. It loads a prefab through `Resources.Load(...) as GameObject` and passes the result to `Instantiate`. It casts the return value to `GameObject`, parents it to the tile's transform, and then sets its local position and, except for the damage popup, its scale. This happens for `m_Trap` in two spots and `m_Building` in two spots. It also happens for `m_DamagePopup` when the building type is `DAMAGE_UP`, and for `m_MoveBuilding` in the move path. The casts date from when `Instantiate` only returned `UnityEngine.Object`.

Unity now has a generic `Instantiate<T>(T original)` overload. Because `trapResource`, `buildingResource` and `damagePopupResource` are all declared via `var` from an `as GameObject` expression, they are statically typed `GameObject`. Overload resolution will pick the generic version with `T = GameObject`, so it returns `GameObject` directly and the cast is pure noise. Dropping it is the minimal, behaviour-preserving edit. I could instead switch the loads to `Resources.Load<GameObject>(...)`, which would also be cleaner. But that widens the change, and the `as GameObject` already gives the right static type, so I'll leave the loads as they are for this pass.

On edge cases: if a `Resources.Load` path is wrong, `as GameObject` yields null. Instantiate then throws for a null original, and that happens with or without the cast, so the failure mode is unchanged. The later assignments to `transform.parent`, `localPosition` and `localScale` are untouched. The tile-building path that concatenates `BuildingType` and `BuildingLevel` into the prefab name also keeps the same string.

Other scripts are part of the same sweep. GuideController casts the result of `Instantiate(IndecatorPrefab, m_IndecatorContainer.transform)`. That one should also resolve to the generic parent-transform overload, assuming `IndecatorPrefab` is typed as `GameObject`, which I should confirm. InGameAdCallback, GoalActionCallback, ResultActionCallback and BuyIngameItem use `GetComponent("Main") as Main` or `GetComponent("ResultSceneUIMgr") as ResultSceneUIMgr`. Those should become `GetComponent<Main>()` and `GetComponent<ResultSceneUIMgr>()`. The generic form is checked at compile time, so a renamed class breaks the build instead of silently returning null. It's probably worth a project-wide search for any remaining string-based `GetComponent` or cast-wrapped `Instantiate` calls in files I haven't touched yet.

There isn't much to unit test here, since this is a compile-level refactor. The meaningful check is that the project compiles, and that in play mode tiles still spawn traps, buildings, the damage popup and the moving building at the same local offsets. The guide indicators, ad/goal/result callbacks and shop purchase flow should still reach their `Main` or `ResultSceneUIMgr` instances. A play-mode test could pin this down by setting up a tile with a trap type and a `DAMAGE_UP` building. It would assert that the child objects exist with parent equal to the tile and local position `(0, 0.20, 0)`.